Several scripts still carry explicit float casts around integer arithmetic when building Vector2 positions and offsets, such as the superscript/subscript shift in the rich text code. The casts add clutter without changing anything. The wanted outcome is cleaner code that does exactly what it does today, with integer division intact.

In the rich text shift logic, each of the four script branches (sup, sub, plus, minus) subtracts new Vector2((float) (fontSize / 6), 0) from shift when l % 4 == 0. The cast wraps the whole quotient, so the integer division happens first and the int result is then converted to float. Vector2's constructor takes floats and C# converts int to float implicitly, so dropping the cast changes nothing. fontSize 32 still yields 5, as the comment says. The thing to guard against is moving the cast inside the division, for example writing fontSize / 6f. That would give fractional shifts and break the documented integer behaviour, so the expression stays fontSize / 6.

The same cleanup applies to the other scripts, such as the scroll content offset, the column placement, and the panel label y position. In each, the cast wraps a whole int expression, or the int expression is already combined with a float operand. Other casts in the project probably need the same check before removal. A test should confirm that fontSize 32 still shifts by exactly 5 per script character and that the shift still adds up along the line.